When rounds end in the turns-and-bout screen, two visual problems show up. First, the endless bobbing of the bout modal and the pulsing of its lens flare never stop. Each new round starts another copy on top of the old ones, and they keep running after the screen is destroyed. Second, the round-result icons can get stuck. After a loss followed by a win, or a win followed by a loss, the correct win or lost icon may stay hidden. Each round should show exactly one correct result icon and one animation of each kind, with nothing left running on teardown.

In the round-result styling, the `clientPoints > rivalPoints` branch hides `iconLostRound` but never shows `iconWinRound`. The losing branch hides `iconWinRound` but never shows `iconLostRound`. Each branch only turns off the opposite icon and relies on the right one already being active. Once one result has hidden an icon, a later round can't bring it back. I'll have each branch set both icons explicitly, the same way it already sets both `backgroundBlue` and `backgroundRed`. There may be a third branch for ties further down that I should check.

On the animation side, `modalBout.transform.DOLocalMoveY(downMargin, ...)` uses `SetLoops(-1, LoopType.Yoyo)`. The existing comment says outright that nothing kills it. The lens flare's `DOFade(0.7f, ...)` is also set to loop forever. Every round stacks another infinite tween on the same targets. Those tweens keep running after `Destroy`, which already clears pending callbacks for this reason. The simplest fix is to call `DOKill()` on each target right before its loop starts, and again in `Destroy` before `base.Destroy()`. I prefer this to keeping tween references in fields. A target-based kill needs no extra state and also covers any stray tween on the same object.

There is a side effect to accept. `DOKill` on `modalBout.transform` removes every tween on that transform, not only the loop. I need to check that no other tween is still running on it when a new round starts. The lens-flare kill runs inside a nested `OnComplete`, so it only happens once that callback fires. `Destroy` assumes `modalBout` and `lensFlareBout` are assigned and that the flare has a `CanvasGroup`. A test should run several rounds and check there is one active tween per target, check zero tweens after `Destroy`, and check that win→loss and loss→win sequences leave exactly the matching icon active.